The LED driver code is full of casts that convert a value to the type it already has, such as an int literal cast to int or a masked result cast again. They add noise and hide the casts that matter. Remove them without changing any behaviour.

In this file three conversions look redundant. The time helper computes `(int)iTime * 114`. The brightness read-back stores `(int)(val & 0x03)` in `m_brightness`. The brightness setter writes `(int)3 - brig`. The literal 3 is already an int. A bitwise AND with an int literal yields int under C#'s numeric promotion, unless `val` is a long or uint, which I should confirm. `iTime` is probably an int parameter, and I need to check that before dropping its cast. If it were a wider type, the cast would be doing real narrowing.

The `(byte)m_brightness` passed to `MCU_Rw` stays, because it is a real narrowing. The same cleanup applies in the sibling LED files, where casts to `(byte)`, `(UInt32)` and `(int)` sit on values that already have that type. A build with no new warnings or errors, plus unchanged register values for brightness 0–3 and for time values, is enough proof.